Dates that use the short date format come out garbled on these forms, for example something like "03d5y2024" instead of month, day and year separated by backslashes. Short dates should read as two-digit month, two-digit day and four-digit year, split by the backslash separator the app sets.

The culture setup sets ShortDatePattern to "MM\dd\yyyy" and then sets DateSeparator to "\". In a .NET custom format string, a backslash escapes the next character. So "\d" becomes a literal d followed by a one-digit day, and "\y" becomes a literal y followed by "yyy". VB itself does not treat the backslash as an escape, but the format parser does. The separator setting is already right. Only the pattern is wrong.

I'll write the pattern as "MM/dd/yyyy". The "/" is the date-separator placeholder, filled in from DateSeparator when the date is formatted, so the output shows backslashes and the pattern does not depend on them. Doubling the backslashes would also work, but that hard-codes the separator twice. The same line appears in frmAbout, frmStatus, spidmon, frmDBbreakdown, registersql and SaveDataGridToHTML, so it has to change everywhere. A test should format a single-digit month and day with the "d" specifier and expect something like "03\05\2024", then parse that text back to the same date.